The magnet power-up in single-player pulls in items far ahead of the hole, well beyond its reach, when it should only attract items within the magnet's radius. The flash speed boost also seems to leave the hole at the wrong speed, both during and after it. Power-ups should behave as designed.

The magnet branch calls Physics.SphereCastAll from the hole's position with radius `radian` along Vector3.forward, using Mathf.Infinity as the distance. That sweep catches every item on layerItem anywhere in a band ahead of the hole, which is why distant items get pulled in. Setting the distance to 0 keeps only colliders that already overlap the sphere at the start point, so reach equals the radius. I'm keeping SphereCastAll instead of switching to an overlap query because the loop below works on RaycastHit and hit.transform. The online hole controller has the same infinite cast and needs the same fix. A test should place one item within reach and one farther ahead, here at z 2 and z 6, then trigger the magnet and check that the near item is gone and the far one is still at z 6.

In the flash branch, m_speed is set straight from cSVHoleDatas[m_currentSize].Speed, with 0.03 added during the boost. The CSV value is probably a per-physics-step amount, and elsewhere m_speed is probably handled as a per-second rate. That would make the hole crawl during flash and stay slow after it ends. I still need to check how m_speed is first set and how it changes on growth, so the units agree. Then I'll divide both assignments by Time.fixedDeltaTime, keeping the +0.03 before the division.